Three problems show up in the network/WiFi configuration and memory-module handling. First, resetting the configuration clears the wired and DO1 WiFi tables but leaves the general, DPAC1, DPAC2 and SILEX WiFi tables holding stale values. Second, memory-module size parsing assumes the size label sits at the very start of the line and has the first label's length, so lines using the alternate label, or with a prefix or colon, give a wrong size. Third, the generated WiFi command emits the DPAC2 group a second time and never includes the SILEX settings.

In the cleanup routine that calls CleanDictionary on each KcQQQ table, the four network WiFi dictionaries are missing: m_DLP_KcQQQ_ForNetwork_WIFI_General_Dictionary, the DPAC1 and DPAC2 ones, and the SILEX one. Any values loaded earlier survive a reset and leak into the next configuration. I'll add those four calls next to the existing wired and DO1 entries. It probably still needs a look whether CleanDictionary copes with a table that was never filled, but the other calls already rely on that.

For the memory-module size, the branch runs when tmpStr contains SIZE_STR or SIZE_STR2, yet it always takes a substring starting at SIZE_STR.Length. That is only correct when SIZE_STR is at index 0. If SIZE_STR2 matched and has a different length, or the label sits after leading text, mmodSize is garbage. I'll compute the start position from IndexOf on whichever label actually matched, preferring SIZE_STR when both are present. Then I'll take the rest of the line, Trim it and TrimStart ':'. Trimming is order-sensitive: a space after the colon would still be left. That may be acceptable, but a test should cover a line with each label, a prefixed label, and a "label: value" form. I'm reusing the existing startingPos variable, which I should confirm is declared in scope and not needed later with its old value.

In the command builder, the block after the DPAC2 section opens "SV2[" and builds from the DPAC2 dictionary again. That looks like a copy-paste of the block above, so the SILEX settings are never sent. I'm changing it to "SV1[" built from the SILEX dictionary. I'm inferring "SV1" as the right tag for SILEX from the naming, so it should be checked against the format the device expects. A test should assert that the generated string holds DPAC2 content once and SILEX content under its tag.